Saving a brand-new goods record from the goods editor does not work: the save path only ever runs an update, so a goods item without an ID is never stored, and nothing that relies on its ID, such as a goods-in or a sale, can follow. Sale lines and goods-out bills also need to store the right values in every column, including the goods code looked up from the goods ID. I want new goods, with their remark, to be inserted and get their ID back, and sales and goods-out records to save correctly end to end.

Right now the statements class has an insert for goods coming in through the stock-in screen, `_SQL入库商品信息添加`, but its column list stops at SupplierID and leaves out 备注. The general goods save uses `_SQL商品信息修改`, which does carry 备注 but is an update keyed on GoodsID. So when SaveGoodsInfo gets a GoodsInfo with no ID yet, the update probably matches no row, nRec comes back as 0, and the save reports failure. A first-start data file has no goods at all, so this path is what makes the goods-in and sale flows testable.

I'm adding a matching insert, `_SQL商品信息添加`, with the same column order as the update minus the trailing GoodsID, so it takes 20 values. It ends with `select last_insert_rowid();` like the existing stock-in insert, so the caller can run it through the scalar helper and get the new ID. In SaveGoodsInfo, for GoodsID <= 0, I build the same parameter list as for the update, drop the last entry (the GoodsID), run the insert, and keep the returned ID on the object so the stock update after it works on the right row. Reusing the stock-in insert would lose the remark, and writing a separate parameter list would mean two orderings to keep in step, so a twin of the update's column order is simpler. The scalar comes back as a boxed long from SQLite; anything else I treat as 0, and a zero ID counts as a failed save.

The second issue is the numbered placeholders. addSaleDetail, updateSaleDetail, InsertGoodsOut and UpdateGoodsOut use `?1`, `?2` and so on, and the sale detail ones reuse a number: GoodsID is used again in the subquery that fetches 编号, and 应收额 is written again into 销售额. The command helper probably adds its values as unnamed parameters in order, and I'm not sure the provider binds those to numbered slots the way these statements expect, especially when a number is reused. So a sale line might get a null or wrong 编号 or 销售额, and the goods-out statements might bind wrong too. Named placeholders `@p1`…`@pN` state the intent directly and allow reuse without doubt.

That only works if whatever binds the values for these statements names them `@p1`, `@p2` and so on in the order the caller passes them. I still need to check the helper these statements go through, and adjust it if it adds unnamed parameters. The plain `?` statements elsewhere, which never reuse a slot, should keep binding by position; I won't touch them.

Edge cases: the numbering must stay one-based and match the argument arrays exactly. That means 8 for the sale detail insert and update, with PosID last in the update, 14 for InsertGoodsOut, and 15 for UpdateGoodsOut with ID last. InsertAccOut is an alias of InsertGoodsOut, so it picks up the change too, and its callers need a look to be sure they pass the same 14 values. In the goods save, removing the last parameter assumes GoodsID is always appended last, which matches how the list is built today.

A test should use a fresh database built from the schema. It should save a new goods record and check that it gets a positive ID. Then it should post two goods-in bills at different prices and check the stock quantity, average cost and value. Then it should record a sale and check the stock goes down. Ideally it also reads back the PosDetail row and checks that 编号 and 销售额 are filled in, and saves a goods-out bill and reads it back.